Code that branches on the source language (C#, VB, C++/CLI) or that asks a helper to match round, square, curly or angle brackets refers to those two enums by meaningless names. The same concept goes by a different opaque name in different files, so a reader cannot tell at a glance that two checks test the same thing. I want both enums to carry descriptive names, used the same way everywhere they are referenced. The conversion logic must behave exactly as before; this is only about making the language and bracket checks readable and easier to maintain.

Right now the type-replacement routine, ReplaceTypeNames, compares _g1698._g1704 against _g1552.CPlusCode and _g1552.VBCode to decide whether to also rewrite "::" forms or "(Of " generic forms. The StringBuilder handling for AppendLine, AppendFormat and Remove finds the closing parenthesis by passing _g101.Round to _g102._g107. Other files do the same work through z_a0 and z_a648, with members such as CSharpCode, Round, Angle, Square and Curly. The member names already say what they mean. Only the type names are opaque, and they differ from file to file, which is the real obstacle to reading these conditions.

I am giving the language enum the name CodeLanguage and the bracket enum the name BracketType, and updating every reference to match. Renaming only the types, and leaving the member names alone, keeps each comparison reading naturally: CodeLanguage.CPlusCode, BracketType.Round. I am not reaching for wrapper helpers such as an IsCPlus property. Those would change the shape of many call sites for no gain, whereas a type rename is mechanical and easy to check. I am leaving the other obscure names, such as _g1698._g1704, the _g1363._g1393 replacer and z_a649, for now, so the change stays reviewable as a single rename.

The two naming schemes, _g1552 and z_a0, probably refer to the same underlying language enum, and likewise _g101 and z_a648 for brackets. I still need to confirm that in the declarations before merging them under one name. Where the type names a local, such as the bracketType variable in the collection-enumerator conversion, the declaration itself has to change too, not just the member accesses. The enum declarations, and any other files that use these types, need the same rename, otherwise the build breaks. I also want to check whether anything takes these types' names as text, for example through ToString on the type, reflection or saved settings. A rename would silently change behaviour there, and it still needs a look.

Edge cases are few, because no comparison, condition or argument changes. The C++ branches still normalise "::" for the containment test and rewrite both spellings. The VB branches still handle "(Of " forms. The Remove and AppendFormat paths still bail out when the closing index is -1. The main risk is a missed reference, or a clash if a type called CodeLanguage or BracketType already exists in some namespace these files import. The compiler should surface both.

For testing, a clean build is the first check. Beyond that, the existing conversion tests should pass unchanged. I would pin down one C++ input using qualified names like System::Int32, one VB input with a generic "(Of " type, and one C# line with AppendFormat and Remove calls. Their converted output should be byte-for-byte the same as before, which shows the branches and bracket matching still select the same paths.